After the first town tutorial, the dungeon list should offer the next tutorial dungeon, but it does not. A tutorial dungeon belongs to a TUTORIAL category, so it is never among a normal category's entries. The tutorial handling only looks through the entries a category already has, so it finds nothing, and the second and third tutorial dungeons never appear. The list should show the first tutorial dungeon the player has not finished, entered as a tutorial, until all three are done. Without it, a new player cannot get past the early dungeon tutorials.

Today the category loop builds each DunInfoObj inline. It reads play and clear progress by index, picks a state icon (NEW, TRY, SUCCESS) and a FREE or NONE right icon from m_costDp, and assembles the status and reward strings. ExceptionTutorial then runs over cate.GetList_SortLevel(). It keeps every entry whose m_tutorialId falls outside the three OPTION flags. It drops finished tutorial entries and every tutorial entry after the first pending one. The first pending entry gets its netDungeonParam.type switched to the TUTORIAL category type. That whole scheme only works on tutorial dungeons that are already in the category's list.

That is the cause. Tutorial dungeons are dungeons of a TUTORIAL category, so the category being built does not hold them, and the filter has nothing to promote. I could try to make the category loop include them, but then I would still need to filter and retype them afterwards. It is more direct for ExceptionTutorial to go to the dungeon table itself. It should walk Dungeon.GetList(), skip rows that are invalid, that dunUtil.IsTutorial rejects, whose m_tutorialId is out of range for the flags, or whose flag is already set, and add the first remaining one as a new entry. That entry gets an InNetDungeonObj carrying the tutorial type, the dungeon's m_id and the active party's id, and then the method returns. It no longer rewrites cate.listDunInfo, so the category's ordinary entries are left untouched. I should still check that the category loop really never lists a tutorial dungeon, since otherwise one would show twice.

To avoid copying the long entry-building block, I'll pull it out into one private helper. Both places will use it, taking the category, the table row and the prepared net object. The title then comes from cate.cateTitle instead of the loop's local title. I need to confirm those two agree for the normal categories. The helper indexes progress by d.m_id, where the loop used its index i. That is probably the same value, because the loop already passes i as the dungeon id to InNetDungeonObj and as the entry's last argument, but it is worth a check. The bound check i < progress.Count stays, so a dungeon beyond the progress list still reads as new.

Edge cases: "first unfinished" now follows table order rather than the level sort. That matches tutorialId order only if the table lists the tutorial dungeons in that order, which seems likely but is an assumption. A player who has finished all three flags gets no tutorial entry at all. An invalid row never qualifies, even if its flag is unset. I read the party id only when an entry is actually added, so a player without a pending tutorial never touches ActiveParty.

The tests need some visibility changes. Several TutorialTests helpers (Cam, Click, StartToNameEntry, NameThenChoose, TutorialWin, WithTutorialDungeon, Label, Guides) and DungeonSceneEndTests.ResultPrefabs become internal, so a new town tutorial test class can reuse them. The table fixture's item count expectation moves to 104 with the larger data set.

A test should pin down that after TOWN1 the list holds the second tutorial dungeon with the TUTORIAL type. It should also check that once OPTION_02 is set, the third takes its place, and that with all three flags set no tutorial entry is added while the ordinary entries stay as before. Alongside that, the town screens' own TIMELY tutorials should run once on the first visit, free the input afterwards, and not start again on the second visit.